Asking for the branches of a main pharmacy currently gives an empty array when it has none. Callers, such as the statistics views, want a simple way to tell "no branches" apart from "has branches". The method should clearly report the no-branch case, and its documentation should say so.

Right now getFilialApotheken filters getDistincteApotheken() to pharmacies that are flagged IsFilialApo, whose HauptApoIK matches, and that are not the main pharmacy itself. It always returns an array, possibly empty. I want it to return null when the filter finds nothing, so callers can branch on null instead of checking Length. I am keeping the filter as it is and only changing the empty result. I am also updating the summary to say "null, wenn sie keine hat" so the contract is written down.

The risk is every existing caller that enumerates the result. The demo-pharmacy check that calls Select(...).DefaultIfEmpty(0).Min() needs a null-conditional. With it, the comparison becomes null == apoIK, which is false. That matches the old outcome for any non-zero IK. Other callers still need a look for plain foreach or LINQ use. A test should pin down both cases. For the Nord/Süd fixture, Nord returns exactly Süd. A main pharmacy without branches returns null.